After a map element is hovered and the hover animation is undone, its stroke thickness does not go back to what it was before the hover. The element keeps an explicit value taken from its resolved ActualStrokeThickness. Any inherited or default thickness is lost, and later style or inherited changes are ignored. Restoring should return the original raw setting, the same way the fill is already restored.

The hover animation's Store method saves the raw Fill into fillStore, which may be null. Restore writes that value back, so an inherited or default fill survives. Stroke thickness is handled differently. Restore sets StrokeThicknessProperty to strokeThicknessBegin, which is the animation's starting value. I take that to be built from the resolved thickness, by analogy with fillBegin coming from ActualFill. The effect is that a resolved number gets pinned onto the element as a local value, and the element no longer follows whatever it inherited.

The fix copies the fill approach. I'll add a strokeThicknessStore field, fill it from Element.StrokeThickness in Store, and have Restore write it back. strokeThicknessBegin stays in place as the animation's starting point, so the tween still runs between the resolved values and only the final restore changes. A raw StrokeThickness of 0 likely means "not set". Writing 0 back could leave a local value where there was none before, so I need to check whether ActualStrokeThickness resolves 0 to an inherited or default value, and whether ClearValue would be the better call. A test should hover and then unhover an element whose thickness comes from a default, and check that StrokeThickness returns to its original raw value.